The battle view doesn't build: its two places that ask the active hero whether it holds the supply-protected state don't match the hero's state query. We need it compiling again, with the shop button and shop opening still driven by that state.

Both Update (when there is an active hero and TLBState isn't Trans) and the shop-open handler call CurActiveHero.GetState(State.SUPPLY_PROTECTED, ref state). They then show the shop button or open the shop only if state is true. The call fails to compile, probably because GetState takes its result as an out parameter rather than ref. State.SUPPLY_PROTECTED is also being defined alongside this as a constant of 1. Its own note says that id sits below the 3001–3029 flag range, so reading it gives false; the shop logic around it still needs a look. The smallest fix is to pass the local as out at both sites. Changing GetState to take ref would ripple into every other caller, which I'd rather not touch.

With out, the query must assign the value, so the local `bool state = false` in the shop handler no longer affects the result. It is harmless, and I'll leave it. Nothing else in this file changes: the TLBState guard, the early return and SetButtonState(TopLeftState.Shop) stay as they are. A test should pin down that both paths act only on the value GetState writes. That means a hero reporting true shows the shop button and allows opening the shop, and one reporting false does neither, whatever the local held before.